UIChatComponent declares a `ReceiveDataTaskProperty temp` that is never used. Separately, the string read from PlayerPrefs under "recordDay" is also called `temp`. This is confusing and may trigger compiler complaints. Clean both up without changing how the chat tasks or the saved record day behave.

In the method that starts with `int count = 10`, `temp` is declared as a `ReceiveDataTaskProperty` set to null and never used. Further down, where `recordDay` is still `new DateTime(0)`, another `temp` holds the string from `PlayerPrefs.GetString("recordDay")`. If the value is not null or empty, that string goes to `DateTime.Parse`. Two unrelated things sharing one throwaway name makes the code hard to read. If both sit in nested scopes, C# probably rejects the inner declaration, so I need to check how the code around them is structured.

I remove the unused `ReceiveDataTaskProperty` declaration rather than giving it a new name, because nothing refers to it. I rename the string to `savedDay` so it says what it holds. Behaviour stays exactly the same: the empty-string guard and the parse are untouched, and an unparseable saved value still throws as it does today. No test should change its outcome. The main checks are that the project compiles and that a stored day is still restored on the first get.